In the time-sync routine that loops over the selected devices and sets each one's clock, the DataRow holding the current device's record from the EQUIPAMENTOS table is called "aux". The name says nothing about what the variable holds. Anyone reading the IP lookup, the model, port, login and password handling, or the status updates has to trace back to the Rows.Find call to learn what it is. Rename it to something descriptive in Portuguese, matching the rest of the code. Behaviour must not change: same queries, same connection parameters, same status and dialog handling.

Right now the routine logs the time sync, loads every row of EQUIPAMENTOS into a DataTable, and for each listed device looks up its row with eqpto.Rows.Find using the list item text. It stores that row in a local DataRow called "aux". Inside the retry loop the row supplies a lot of values. IP goes to BriledexUtil.GetIpFromName, and MODELNO and PORTA_TCP choose the connection setup. LOGIN and SENHA, which fall back to "admin" when empty, are used for models 25 to 28. CHAVECOM is passed to Conectar, and CODIGO is passed to StatusEquipamentos.SetStatus on both the success and the error paths. A name as generic as "aux" hides all of that, even though it is the most heavily used local in the method.

Nothing is broken here; the problem is readability. The variable's scope is the whole method, and its uses are spread across a long block with DoEvents calls, the retry loop and dialogs. A reader hitting aux["CODIGO"] in the error branch has to scroll back up to find where it came from. I'll call it "dadosEquip" ("equipment data"). It matches the Portuguese names already around it, such as eqpto, conexao, modelo and porta, and says exactly what the row is.

I considered pulling the fields out into typed locals up front, or wrapping the row in a small equipment object. The code itself hints at that, since modelo and porta are already extracted that way. But that would change when the conversions run. Today Convert.ToInt32 on MODELNO and PORTA_TCP only runs when strIp is non-empty, and CODIGO is converted only in the success or error branch. Hoisting those calls could make a bad value throw at a different point, or on a path that currently skips it. A plain rename keeps the evaluation order exactly as it is, so I'll limit the change to that.

The declaration stays a single uninitialised DataRow alongside the int counter. The Find assignment stays inside the per-item loop, and every indexer use is renamed the same way. Nothing here handles Find returning null when a list entry has no matching row, and the rename doesn't change that. I'm not fixing it here. Since the variable is local, no other file refers to it, and the compiler will catch any use I miss.

There's no new behaviour to test, so the check is that nothing changed. The build must succeed with no leftover references to the old name. A manual sync against a device should still resolve the IP and connect with the same port and key. Models 25 to 28 should still get the configured login and password, with "admin" used when the field is empty. The equipment status should still end up Ok on success and Error on a failed connection.